Several catch blocks in the DBACCESS data-access code copy the caught exception into a throwaway local variable whose only use is being handed straight to the debug logger. This adds clutter and makes each handler look as if the copy matters. I want these handlers tidied so the exception is logged directly, with logging, the project-error bookkeeping and the return values all behaving exactly as they do now.

Each of the six catch blocks follows the same pattern. It calls ProjectData.SetProjectError(e), assigns e to a local Exception ex, passes ex to WMLIB.Debug.WriteLine, then calls ProjectData.ClearProjectError(). Three of the blocks are followed by return false, and three by a finally block. The local ex is never read again, so it is just an alias for e and carries no meaning. The fix is to drop the alias in every block and log e directly. Because the same object reaches WriteLine, the logged output cannot change.

I am not going to rework the handlers, for example by removing the SetProjectError/ClearProjectError pair. That pairing may have callers who rely on it, and changing it would alter behaviour, which this tidy-up is meant to avoid. I will also leave the finally blocks and the return false paths as they are. The name ex is local to each catch, so nothing else in the file can depend on it, although a quick search is worthwhile. There is no new behaviour to test. If tests exist, they should confirm that each method still returns false and still writes the exception to the debug log when the database call throws.